The COM wrapper classes put a redundant int cast on every DispId attribute. Across the wrappers it is spelled several ways: `[DispId((int)0)]`, `[DispId((int)(0))]` and `[DispId((int)0x0)]`. The literals are already int, so the casts add nothing except clutter. They also make the dispatch numbering harder to scan and review, and that numbering is something COM clients depend on. I want every DispId attribute written as a bare literal in a single consistent style. The numbers stay exactly as they are, so existing late-bound callers notice nothing.

Today every member of this configuration type-element wrapper carries an attribute such as `[DispId((int)0)]`, running up through `[DispId((int)20)]` on `AsClrObject`. The same style appears in the related wrappers. Two use `[DispId((int)(0))]` with extra parentheses, and the documents wrapper writes `[DispId((int)0x0)]` in hex. The DispIdAttribute constructor takes an int, and an integer literal like `0` or `0x5` is already an int. So the cast is a no-op, and the compiler emits the same constant either way.

The trouble is readability and consistency, not behavior. The doc comment above `IsReadOnly` warns that dispatch ids follow declaration order and that COM clients binding by id break if members are reordered or inserted. That makes these numbers the part of the file reviewers most need to check at a glance. Burying each number inside a cast and sometimes a pair of parentheses makes that harder. It also invites new wrappers to copy whichever variant they happen to see.

I considered a constants class or an enum for the ids. The simpler and more honest fix is to write the literal directly. Named constants would add a layer of indirection that hides the declaration-order numbering the comment describes. An enum would need a cast back to int, which brings back the very noise I am removing. So each attribute becomes `DispId(n)` with the same value. Where a file already writes hex, as the documents wrapper does with `0x0` through `0x5`, I keep the hex spelling and only drop the cast. Converting those to decimal would be a second, unrelated change.

The value itself must not move. In this file that means 0 through 9 stay on the properties from `Parameters` to `CurrentConfiguration`. It also means 10 through 20 stay on the methods from `IsReadOnly` to `AsClrObject`, with no renumbering, reordering or insertion slipped in alongside. The attribute's namespace qualification stays as each file has it. This file uses the short `DispId` form while others spell out `System.Runtime.InteropServices.DispId`, and I leave that alone. Method bodies, the `Equals` overloads that unwrap their argument, and the `new Type GetType()` shadowing are untouched as well.

The same edit has to happen in every wrapper that uses the cast style. That includes the remoting type entry, the settings provider, the dispatch operation selector, the entity-with-key, object-context and static-objects helpers, and the document paginator source. There are probably more generated wrappers elsewhere in the project, and a search for `DispId((int)` should find the rest. Any code generator that produces these wrappers probably needs its template updated too, so the cast does not come back on the next regeneration. That still needs a look.

A test should pin the dispatch ids themselves. It can reflect over a wrapper such as this one and assert that each public member's DispIdAttribute value matches its expected number. For example, `Parameters` should be 0, `Type` should be 1 and `AsClrObject` should be 20. It should also check that no two members in a class share an id. That guards the COM contract independently of how the literal is written, so this clean-up and any later one cannot shift a number unnoticed.